Registering a PCI spectrometer breaks after a PCI device has been deleted. The new device's slot comes from a running count, not from the slots actually in use. So it can land on a slot an existing device still holds, and the freed slot is never reused. PCIDev.config can then end up out of step with the explorer's PCI list. Deleting and creating PCI devices in any order should keep every listed device, reuse freed slots, and leave PCIDev.config matching the PCI nodes the explorer shows.

Today PCICreat picks its slot as 15 plus DeviceInit.PCIloadNum and refuses anything above 19. It calls PCIDevSave right after incrementing PCIloadNum and before the node is built. PCIDevSave writes PCIloadNum entries taken from slots 15 upward in order. Both steps assume the devices sit packed from 15 with no gaps. A deletion breaks that. If the count drops, the next create can take a slot a remaining device still uses. The save walks slot numbers rather than the devices that exist, so the config can describe the wrong devices.

The explorer tree already records which slots are taken. Each PCI node's Name is its slot minus 15. So I scan upward from 15 and stop at the first slot whose offset no node in SpectrometerExplorer.node_PCI names. The bound is below 20, so the existing check for a slot above 19 still catches a full set. PCIDevSave changes with this to walk the PCI nodes in node order and read each device's slot from the node's Name. Because of that, the save has to happen after the new node is added to node_PCI; otherwise the new device is left out. I move the call to just before Close. PCIDevSave still writes PCIDevNum from PCIloadNum, so whether that count always equals the node count after deletions still needs a look.

A test should delete a PCI device, create a new one, and then check several things. The new node should take the freed offset. PCIDev.config should list every remaining device plus the new one. Reloading should bring them all back. This mirrors the existing Ethernet delete-and-recreate test.